In the equipment upgrade panel, the flag that decides whether the upgrade button looks enabled is named `cantUpgrade`. It is true exactly when the player can upgrade, so the name says the opposite. The comment even has to warn about this. Readers misread the tint logic. Rename it so the name matches its meaning.

Right now the local `cantUpgrade` is true when `UIManager.playerInfo.coin >= curStUpgrade.price` and `materialIsEnough` is also true. Otherwise it is false. It is then used to tint `upgradeBtnbg` white when true and grey when false. So the behaviour is already correct: white means upgradable. Only the name is inverted, and the comment's "despite its name" admits this. I could flip the value to match the name instead. That would mean negating the expression and swapping the colours, which puts behaviour at risk for no gain. Renaming to `canUpgrade` keeps the logic and makes the colour ternary read naturally.

The variable is local, so the rename only touches its declaration and the single use in the tint call. I also drop the "despite its name" clause from the comment. No behaviour changes, so no new test is needed. Any check that the button goes grey when coins or materials fall short, and white otherwise, should still pass.